The licence-limit handling in this Central Server business object names its exception types by the partial path `Common.Licensing`, which breaks or becomes ambiguous as other namespaces and usings around it change. These references need to resolve reliably to the server's licensing exceptions so the project builds and user import still reacts correctly.

This code sits in `TelneLor.Server.RoleCentralServer.BusinessObjects`. In two places, the `ImportUser` error path and a later check that returns true, it tests whether a caught exception is `Common.Licensing.UsersCountExceededLicenseException` or `Common.Licensing.UsersCountFullLicenseException`. The leading `Common` is bound by C# name lookup through the enclosing namespaces and the imported types. Namespaces and usings are moving around it: other files drop `using TelneLor.Server.BusinessObjects.Common`, and a new business object imports `TelneLor.Server.Common.Licensing`. So `Common` probably either fails to resolve or binds to a nearer `Common` than `TelneLor.Server.Common`.

I could add a using and shorten the names, or prefix them with `global::`. Writing the full `TelneLor.Server.Common.Licensing` names is the smallest fix that does not depend on lookup order, and it keeps the file's using list as it is. The checks must not change: the same two exception types, the `enabled` branch in `ImportUser`, and the `return true` in the other check. A test should throw each of the two exceptions and assert that both paths still recognise it. I still need to check other files in the project that use the same partial `Common.` form.